The condition icon enum and the related unit status flags have been renamed to a new, more descriptive naming scheme. The switch that turns a condition icon into a sprite name still uses the old member names, so it no longer builds against the updated enum. Each condition needs to map to exactly the same sprite asset as before under its new name. The conditions that intentionally have no icon must still return an empty string without being treated as errors, so the status display in battle looks and behaves exactly as it did.

The method switches on an eCONDITION_ICON value and returns a sprite name. The first group covers the generic condition icons: buff, debuff, damage over time, nonplay skill, crowd control, attack stop and recovery. A second block, marked as added later, covers the attribute up/down icons for normal defense, skill buff, skill defense, speed, visibility, skill gauge charge and election. Then a handful of cases return an empty string on purpose, as the comment says, followed by normal attack up and down. Any other value falls through to the default, which logs an error and also returns an empty string.

The need is mechanical. The eCONDITION_ICON members were renamed along with eUNIT_STATUS_B, which other code now uses as NEGATIVE, POSITIVE, SEAL, MOVE_SPEED and so on. The old identifiers such as BUF, DMOT, SUICIDE, DEFENCE_UP, GAUGE_PLUS, CP_REDUCE and ATK_MINUS no longer exist, so every case label here has to be rewritten. The returned strings are asset names, not enum names, and I keep every one of them exactly as it is. The goal is the same icon for the same condition under its new name.

I could try to derive the sprite name from the enum name or restructure this into a lookup table. But the strings do not follow the new names. N_DEF_BUFF maps to "Attribute_NormalDefense_Up" and CAP_BUFF maps to "Attribute_Election_Up". Any automatic mapping would need its own table anyway. Keeping the explicit switch and changing only the labels is the smallest change, and it keeps the asset names easy to review.

The care goes into pairing old members with new ones. The up/down pairs map cleanly: N_DEF_, S_EF_, S_DEF_, MS_, V_, S_GAGUE_ and CAP_ with BUFF and DEBUFF suffixes, plus N_ATK_BUFF and NATK_DEBUFF for normal attack. A few pairings are less obvious: SEAL_NORMAL_ATTACK for the attack-stop icon and HP_REGE for recovery. The four intentionally iconless cases become DEBUFF_CLEAN, BUFF_CLEAN, SEAL_M and FIRE. Some new spellings look odd, such as GAGUE and NATK_DEBUFF without the underscore. It is unclear why, but the labels must match the enum declaration character for character. I should confirm each pairing against the enum's numeric values rather than trusting the names alone. C# will also reject the switch if two of the new names share one underlying value, so the enum declaration needs a check for aliases.

Everything else that references the old names has to change at the same time for the build to succeed. The condition-icon switch in the battle namespace already uses N_ATK_BUFF, N_DEF_BUFF, MS_BUFF, UP_CRITICAL and S_DEF_BUFF. The skill stick tables and the status-matching code move to the new eUNIT_STATUS_B names. Some battle log mappings there also change their target text, which is a separate matter from this icon lookup. Any remaining uses of the old eCONDITION_ICON names elsewhere in the project probably still need a search.

A test should pin the full mapping. Every listed enum value should return its expected sprite string, with the four iconless values returning an empty string and not hitting the error log. A value outside the listed cases should still reach the default branch and log. If I can capture the old value-to-string results by numeric value, comparing them to the new results would show that no icon moved.